The after-bout tests repeat the same setup by hand. Each one waits for the countdown to end and then knocks out fighters through Game_PlayerBorn. In particular, the final-stage test copies the knock-out steps because it must stay in the game scene to check the referee text, so it cannot use the helper that waits for the next scene. I want a single shared way to decide a bout, so the tests stay consistent. The unused Pick helper in Play should also go.

Right now KnockOut does three things in a row. It runs frames until G.gamef is no longer 0, calls HPMinDead on the PlayerParent's Game_PlayerBorn for each slot, and then runs up to 2000 frames until the scene leaves "game". The final-stage test (G.stage = 10, "最終戦") can't use it because it needs to stay in the game scene. It waits for G.gamef to reach 4 and then asserts "勝ち抜き達成！" from the Referee. So that test copies the countdown loop and the HPMinDead call, and it only handles slot 1.

I'll split KnockOut into two parts. The countdown-and-kill step becomes its own static helper, and KnockOut calls it and then does the scene wait as before. Splitting is better than adding a flag to KnockOut, because the final-stage test wants no scene wait at all, and a plain void helper makes that clear. Existing KnockOut callers should behave exactly the same. The final-stage test calls the new helper with slot 1 and keeps its own gamef loop and its assertions on the referee text and cpulevel. Play.Pick is probably unused now, so I'm removing it. It's worth grepping to confirm that nothing still calls it.